The PublicEventPermitProcessingAction model does not expose its own columns as public properties. Its navigation members, such as FrequencyDurationUnit, and outside callers like the DTO readers and searches refer to values such as DurationUnit, ActionBy, Notes and the parent and foreign keys, but the class does not declare them. The model should offer a public property for every column, matching the other processing-action models in this namespace. That way the class builds, and the values that are read and written go through the state the class already keeps.

FrequencyDurationUnit already depends on DurationUnit. It returns null when DurationUnit is below 1, and otherwise returns the cached Frequency or looks one up with DurationUnit.ToString(). No public DurationUnit exists for it to use, though, and the same gap covers ActionBy, ActionRequired, the audit columns, ParentFK, ProcessingActionFK, SortOrder, SysRef and SysRowVersion. Anything that binds or reads those names on this class has nothing to reach.

The class probably already holds underscore-prefixed backing fields such as _ActionBy and _DurationUnit elsewhere in the partial. I want each property to read and write through its field rather than be a bare auto-property. An auto-property would keep its own hidden storage, so code that works on the fields would drift from what callers see through the properties. The TaxFilingProcessingAction model has that same problem, and I am moving it to field-backed accessors in the same pass. Notes, PublicEventPermitProcessingFK and PublicEventProcessingActionFK probably have no backing fields, so they become plain auto-properties. I still need to confirm that every underscore field I wrap exists with a matching type, for example int? for ParentFK and long for SysRowVersion. I also need to check that no other part of the partial already declares one of these names, or the build fails on a duplicate.

A test should check two things. First, that setting a property such as DurationUnit is seen by code that reads the backing field, and the other way round. Second, that FrequencyDurationUnit stays null while DurationUnit keeps its default of 0. A DTO round-trip should show that Notes and the two nullable foreign keys keep their values.